In the rich text annotation editor, toggling bold, italic or underline on a selection wipes out any font size or family already set on that text. The text falls back to the editor's default font, so the user has to set the size again after every style toggle. Separately, when an annotation's formatting is read back, a font size of zero or less is passed along as if it were real, where it should count as "no size set". Toggling a style should change only that style and leave the rest of the selection's formatting alone.

Right now ToggleBold, ToggleItalic and ToggleUnderline work out the new style correctly. They take the selection's style, or the editor's style if the selection has none, and XOR in one bit. Then they build the font from _textEditor.Font.FontFamily and _textEditor.Font.Size, which is the editor's base font and not the selection's. So any custom size or family on the selection is replaced, and the comment over ToggleBold even admits this. I'll build the new font from the selection's own font with the new style: new Font(_textEditor.SelectionFont ?? _textEditor.Font, newStyle). That keeps family and size. The fallback matters because SelectionFont is null when the selection spans mixed fonts, and the base font is the only reasonable choice there. I could instead take the family and size from SelectionFont one at a time, but the prototype-plus-style constructor is shorter and carries everything else over too. I'll rewrite the comment so it says what the code now does.

There is a second, smaller fix where an annotation's formatting is turned into an object with Bold/Italic/Underline/Color/FontSize. Right now ann.FontSize is copied as is. I'll map values of 0 or less to a null float, since the target property evidently accepts null, so an unset size reads as "use the default" and not as a zero-point font. Whatever reads that FontSize probably already handles null, but I still need to check.

A test should give a selection a non-default size, for example 18 pt, toggle bold, and check that the size and family stay while Bold flips. It should toggle again to confirm Bold goes back off. One more test should cover a mixed-font selection, where SelectionFont is null, and confirm nothing throws. And an annotation with FontSize 0 should come out with FontSize null.